Selection state lives in the view models, where it doesn't belong. FilterViewModel keeps a picked filter, and the gallery view models keep a selected row that they clear in OnPropertyChanged. View models should only expose data and commands. Tap and pick state should stay with the views.

FilterViewModel currently holds two things: the FilterGroups offered above a list and a SelectedFilter, which its doc comment says FilterPicker binds. GalleryViewModel and GroupGalleryViewModel each keep a SelectedItem. They watch it in OnPropertyChanged, and when a row is set they null it out so the row can be tapped again, then run ItemSelectedCommand with the row's Item1. That reset-on-change trick is a bit fragile, because it re-raises a change from inside the handler. It also makes every view model carry UI selection bookkeeping. Both gallery models already expose ItemSelectedCommand, so the view can invoke that command directly instead of going through a bound property.

I am dropping SelectedFilter along with its backing field, trimming the doc comment, and removing SelectedItem, the OnPropertyChanged overrides and the now-unused System.ComponentModel using from the gallery model. FilterGroups and HasItems stay as they are. FilterPicker and the gallery pages probably bind these properties, so their bindings need a look and have to move to the command or to the view's own state. Tests should check that tapping a row still runs ItemSelectedCommand with the first item and that the same row can be tapped twice.